The pick steps in this roof command all use the generic eBoxTypes.box_highlight. The result is that picking a tile surface in step 1 and picking a reference line in step 2 look the same and are handled the same way. Each step should use a box type that matches what it picks: tile surfaces in step 1 and reference lines in step 2.

Right now SetStep1 creates CmdHowSelectOnClick with eBoxTypes.box_highlight, and its pick filter accepts surface IDs such as 80400 and 80415. The second step also uses box_highlight, and its filter accepts only 80121. A comment there already says the step "switches to reference-line boxes", so the code says one thing and does another. The pick filter alone decides what can be clicked, while the box type decides how the pick is shown and classified. Because both steps share one generic type, the two steps cannot be told apart.

I will give step 1 eBoxTypes.TileSurfaces and step 2 eBoxTypes.ReflineLines. This matches two of the other roof commands, which move their surface-picking step 1 from box_highlight to TileSurfaces. I will not change the filters, the max-count argument of 1, or the step logic. Any code that reads back the box type of a picked result and expects box_highlight probably still needs a look. A test should check that each step sets the matching box type and that the filters stay as they are.